The viewer form's code-behind is very hard to follow because control and field names do not match what they show. The calendar preview writes the subject into a "body caption" label and the location into a "headers" label. The contact view puts phone numbers into fields named like file paths and filters, and address text into fields named like subjects. The message header labels are called file name, size and sender. Grid handlers are named for the wrong events. I want every control, field and handler named for what it actually holds or handles, with no change in behaviour.

When a tree node is selected, this code picks the contact, calendar or mail branch by checking `text` against several `StringTable` entries, then fills the preview controls. The behaviour is right, but the names lie. In the calendar branch, the folder path goes into `toLabel`, `Subject` into `bodyCaptionLabel` and `Location` into `headersLabel`. The start date and time go into `ccTextBox` and `bodyTextBox`, the end date and time into `toTextBox` and `headersTextBox`, and the recurrence clip start into `ccLabel`. The whole calendar view is shown or hidden through `previewPanel`. In the contact branch, `commentsTextBox` holds the display name and `keywordsTextBox` the birthday. The phone numbers are stored in fields called `pendingFilePath`, `htmlTextBody`, `exportFolderPath`, `hexTextBody` and `searchFilter`. The addresses sit in `firstViewText`, `recipientText` and `subjectText`. Anyone reading the address-type or phone-type handlers cannot tell what they do.

My fix is to rename, not to restructure. Each control and field gets a name that says what it carries: `calendarPanel`, `calendarSubjectLabel`, `startDateTextBox`, `displayNameTextBox`, `homePhone`, `workAddress`, `emailTextBox` and so on. The mail header labels become `fromLabel`, `toLabel`, `ccLabel`, `bccLabel` and `attachmentsLabel`, and the two status labels become `itemCountCaptionLabel` and `itemCountLabel`. I could instead pull each view into its own user control, but that is a much larger change. It would also alter layout and event wiring, when the aim is only to make the code readable with behaviour unchanged.

The real risk is that several old names come back as new names for different controls. `toLabel`, `ccLabel` and `fromLabel` used to belong to the calendar view and will now be the mail header labels. `attachmentsLabel` moves from the mail CC line to the mail attachments line. `notesTextBox` used to show the phone number and will now show the contact notes. Because the names still exist, the compiler will not flag a reference I miss. It will quietly send data to the wrong control. So this form file, the designer file, the contact/address handlers and the loading helpers all have to be renamed together. I will then check every remaining use of a reused name by hand. The same applies to `includeSubfoldersCheckBox`/`checkAllButton`, which become `selectAllCheckBox`/`exportButton`, and to `confirmOnClose`, which is really a loading-in-progress flag and becomes `loadingItems`.

The grid handlers need the same care. `OnGridCellClicked` and `OnGridContentClicked` are empty, and they will be named for the events they are probably attached to: `OnGridCellContentClick` and `OnGridCellEnter`. The reload path calls `OnGridCellDoubleClick(null, null)` after loading contacts, messages or calendar items, and that becomes `OnGridCellMouseClick`. I still need to confirm in the designer which grid event each method is subscribed to, so the new names are accurate and the subscriptions keep compiling. I also need to confirm that the renamed handler still copes with null arguments. In that reload method the local `cfs` is computed but never used, so I will drop it.

Nothing about string lookups, indices or the order of assignments should change. The date and time split on `StringTable.Get(2361)` stays exactly as it is. So does the `?.` on `Recurrence` and the birthday-versus-anniversary comparison that blanks both boxes.

For testing I would load a sample store and pin down where each value appears. A calendar item should show its subject, location, start and end date and time, recurrence date and body in the calendar panel. A contact should show its name, nickname, spouse, email and notes. Switching the address-type and phone-type combo boxes should show the home, work and other addresses and the default, mobile and other numbers in the right boxes. A mail item should show sender, To, CC, BCC, subject, date and attachments in the matching labels. The select-all checkbox should still tick and untick every row.